A protocol channel layered over a Prologix GPIB link cannot tell whether its link is open, because the link never reports its open state. When two addresses share one serial port, each link should report open after opening and closed after closing. Closing one link must not change what the other reports.

PrologixLink.Open increments the shared _usageCounter, and Close decrements it, closing the serial port only when the count reaches zero. Neither method sets IsOpen, so anything that checks that flag sees the link as never opened. A channel such as UsbHidGenericChannel probably derives its own IsOpen from the link, so it is wrong as well. I will set IsOpen per link in Open and Close rather than derive it from _usageCounter or from _serialPort.IsOpen. Both of those describe the shared port, not the individual link, and would make a closed link report open while another address still holds the port.

The existing shared-port test is the natural place to pin this down. I will wrap the GPIB 22 link in a UsbHidGenericChannel and open and close it through the channel. The test should assert that the channel is open after Open. It should also assert that queries to 22 still work after the first link closes, and that the channel reports closed after Close. That test needs CL.Protocols imported.